The BACnet driver cannot be set up for a node today. Something has to build one for a node and its port, such as a Jigsaw's RS485 port, and there is no clean way to do it with a chosen clock. The driver also checks names for the connection type, the address type and the build-version helper that no longer match the shared BACnet and common code. Devices whose IP address and port are typed in by hand ("Direct IP") need to be treated as direct IP addresses, so the configurator and driver can reach them.

The driver reads `_bacnetNode` and gets its time from `_clock` through `Now`. It has no public way to be built from a `BACnet` node with a clock. The plan is a public constructor that takes the node and an optional `System.TimeProvider`. It passes the node to the base and falls back to `TimeProvider.System` when no clock is given. Tests can then supply a fake provider and control the elapsed time that `Now` reports, while ordinary callers pass nothing. I prefer this to a settable property or a static clock, because the clock is fixed for the driver's lifetime, and a static one would leak between drivers.

The start-up code branches on `BACnetConnectionType.IP` to create the `BacnetClient` on `IPPort`. I'm matching it to `IPUDP`, the value the shared type should probably use for that case; I still need to check that no other value should take this branch. The unqualified `Helpers.Instance` becomes `BOSCommon.Helpers.Instance`, so it does not clash with another `Helpers`.

The address check matters most. It currently tests for `BACnetAddressType.IP`. An address entered by hand, with only an IP address and port, has no type yet, so the check becomes `BacnetAddressTypes.None`. Such addresses then reach the existing blank-IP handling and the rest of the direct-IP path.

Tests should cover four things. A fake clock drives `Now`. A null clock falls back to the system clock. An `IPUDP` node creates the client. A typeless address with a blank `IPAddress` goes down the blank-address branch, and one with an IP does not.